The ball mini-game code is hard to read and maintain. The component that spins and moves the ball and places the target dot is full of redundant casts, explicit generic type arguments on tween calls, hand-wrapped delegates, and meaningless names like num1, num2 and vector2. The window that drives the mini-game has the same kind of noise. I want this code to read like normal, hand-written C#, with names that say what the values mean. Gameplay must not change: the dot placement, rotation, crossing move, countdown, and goal/miss outcome should all behave exactly as they do now.

In the ball component, SetTargetRandomPosition stores the dot's transform in a local called `transform`, which hides the component's own `transform` property. It then assigns the point from GetPointInCircle with an explicit cast to Vector3. GetPointInCircle works out how far the dot's centre may move on each axis: half the ball's sizeDelta minus half the dot's. It widens every operand to double and casts back to float. It then draws random points inside that rectangle until one falls within the X limit by magnitude. StartRotation and StartMove build DOTween chains with explicit `<Tweener>` arguments on SetEase, SetLoops, OnComplete and Play, a `(float)` cast on the ±360 literal, and an explicit `new TweenCallback(...)` around AnimationFinished. None of this is needed, and it buries the actual logic.

My plan is a behaviour-preserving cleanup rather than a redesign. I rename the two limits to maxOffsetX and maxOffsetY and the loop variable to point, and I do the arithmetic in float with `2f` literals. I drop the cast on the localPosition assignment, since Unity converts Vector2 to Vector3 implicitly. I also drop the local variable so nothing shadows `transform`. On the tween chains I let the compiler infer the generic arguments and pass AnimationFinished as a method group. The ternary `!side ? -360 : 360` converts to float on its own inside the Vector3 constructor. I am not fixing the rejection loop's shape or choosing new bounds here. The loop still tests magnitude against maxOffsetX only, and any change to that belongs in its own change.

The one subtle point is numeric. Halving and subtracting in float instead of in double and then rounding can, at most, differ in the last bit for some sizes. That is irrelevant to where a dot lands in UI space. Comparing a float magnitude against a float limit gives the same answer as comparing them widened to double, because widening is exact. The random ranges and the do/while condition are otherwise identical, so the distribution of dot positions does not change.

The window class that runs the mini-game needs the same treatment so the feature reads consistently. That means the `(TweenCallback)` lambda cast and the `Play<Tween>` argument in the delayed ready-button call, the `(object)` cast on the WaitForSeconds yield, and the `new System.Action(...)` wrappers around AddListener, RemoveListener and the OnAnimationFinish subscriptions. Replacing the wrappers with method groups is safe for removal too. A delegate made from a method group equals one made explicitly from the same target and method, so RemoveListener and `-=` still find the handler. The first of tap or move-complete still unsubscribes both handlers and decides the result.

There is no new behaviour to test, so the checks are compile-clean and a play-through. The ready button should ignore taps for the 1.5-second delay. The countdown should show 3, 2, 1. The ball should spin in both directions and cross to the mirrored x. Tapping the dot should record a goal, and letting the move finish should record a miss, with no double firing. Across repeated rounds the dot should always land inside the ball. If there are edit-mode tests around GetPointInCircle, they should confirm the returned point's magnitude never exceeds the X offset for a few ball and dot sizes.